When a backup runs before 10:00, the backup file in BACKUP is not named PRIVIVEX-yyyyMMddHHmm.mdb with twelve digits. Backups should get the full minute-precision timestamp name at any hour, so backup names stay uniform and sort by time.

Db_Bak_Copy assigns Now straight to the string aa. That converts the date with the current culture's default layout. It then cuts the name out with Mid at fixed positions 1-4, 6-7, 9-10, 12-13 and 15-16, which assumes yyyy/MM/dd HH:mm:ss. The default layout probably writes the hour without a leading zero. Before 10:00 that shifts every later character by one, so the slices pick up a separator or the wrong digits, and the name no longer has twelve digits.

I could switch to a compact "yyyyMMddHHmm" format and drop the slicing. Instead I'll give aa an explicit "yyyy/MM/dd HH:mm:ss" layout through Format. That keeps the existing Mid calls and positions valid at every hour and is the smaller change. The separators themselves are never copied, so it only matters that each is one character wide. The name still stops at the minute, so a second backup in the same minute still replaces the first. I'll update the comment so it no longer warns about other layouts.

The test should force the local clock to 5 o'clock, for example through TZ, and restore it afterwards. It should then check that the name matches the local yyyyMMddHH and that the hour part is "05".